In the seeding code for credit dispute statuses, the local variable that holds the "Fraud" status is misspelled as `status_farud`. Misspelled names make the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The block looks up a CreditDisputeStatus named "Fraud" with Session.FindObject. If none exists, it creates one with Name and Description "Fraud" and Number 800, then saves it. The only defect is the local identifier `status_farud`, a transposition of "fraud". The neighbouring locals, such as `status_pendingReview` and `status_archived`, follow the pattern status_ plus the status name, so `status_fraud` matches them. The variable is local, so every use sits inside this block. I rename the declaration, the null check and the four assignments together. The string literals "Fraud" and the number 800 stay as they are, because they are stored data.

This belongs with similar tidy-ups elsewhere: `Calender` becomes `Calendar`, and misnamed event handlers get names that fit. Nothing changes at runtime. A test only needs to confirm that seeding still creates exactly one "Fraud" status with number 800 and does not duplicate it on a second run.